Decrypting a file onto an output path that already holds a longer file must leave only the decrypted text. Leftover bytes from the old file would corrupt the result without any warning. The file-to-file path has no test for this, so we want that outcome pinned down.

The existing tests cover the string overloads of ClsEncryptDecrypt: a round trip with the right key, and a wrong key that either throws CryptographicException or gives different text. Nothing exercises Encrypt(plain, cipher, key) and Decrypt(cipher, output, key) against a real file system. The risky case is an output file that already exists and is longer than the new plain text. If the stream opens that file without truncating it, for example with OpenOrCreate instead of Create, the tail of the old content survives after the decrypted bytes. I still need to check how the file overloads open their output. This work only adds a test, so it records the behaviour we want rather than changing the implementation.

The test creates a unique folder under the temp path. It writes "short" as the plain file and puts a much longer sentence at the output path first. It then encrypts and decrypts with the same key and asserts that reading the output gives exactly "short". An exact equality check catches leftover bytes that a contains or starts-with check would miss. I need System and System.IO for Guid, Path, Directory and File.